This figure's mirroring code no longer builds against the shared geometry helpers. The axis enumeration's member names and the way the point-flip helpers are called have changed. Mirroring across X and Y should compile again and keep flipping the figure's center exactly as before.

MirrorX and MirrorY hand an Axis value to a private Mirror method. Today they pass Axis.XAxis and Axis.YAxis. Mirror wraps the figure's center point (CenterX, CenterY) in a one-element PointD array and flips it with extension-style calls, pts.GetFlipPointsByAxisX or pts.GetFlipPointsByAxisY. The shared geometry code now names the axis members Axis.X and Axis.Y. It probably also no longer exposes the flip helpers as extension methods, since they are to be called as static members of GeometryUtil. That is why this file stops compiling.

I'll rename the axis members and call GeometryUtil.GetFlipPointsByAxisX and GetFlipPointsByAxisY directly, passing pts as the first argument. Behavior stays the same, including the existing note that a null flip result makes Mirror return null. Other figure classes that mirror the same way probably need the same edit. A test should mirror a figure about an arbitrary base value on each axis and check the new center coordinates against the expected reflection.